Moving relays between the Available and Assigned trees of the area form leaves the trees wrong. When several relays are selected (a click, then Ctrl+clicks) and moved to an area, they appear under Assigned but also stay under Available. Moving one back after confirming the prompt has the same problem. The trees should always match the data: a moved relay shows on one side only. Separately, under Mono the selected node's text can become unreadable when the tree loses focus. Both need fixing, with a test that covers moving relays out and back.

In the base tree view, `removeAllSelectedNodes` is the single helper for dropping the selection. It is called from `addSelectedNode`, from the node-selection handler when the node is null or a plain click starts a new selection, and from `OnLostFocus`. Its body walks `allNodesSelected` and probably resets each node's colours and empties the list, so it only clears the highlight. Its name suggests it takes the nodes out of the tree, though, and the form's arrow handlers probably call it after copying the selected relays to the other tree, expecting them to leave the source. Because they stay, the Available tree keeps relays that are already assigned.

I'd rather make the method do what its name says than patch every caller in the form. `removeAllSelectedNodes` becomes the public "take these out of the tree" operation: it removes each node in `allNodesSelected`, iterating over a `ToArray` copy to be safe, and then clears the selection. The old highlight-only body becomes a private `clearSelection`, and every internal caller (`addSelectedNode`, the null-node and plain-click branches, `OnLostFocus`) switches to it. If those callers began removing nodes, a click or a focus change would delete nodes from the tree.

In `selectNode`, Mono draws the `SelectedNode` of an unfocused tree on the tree's own `BackColor`. Setting its `ForeColor` to `HighlightText` can then leave text that is hard or impossible to read. For that one node I'll use `Color.Empty` so it keeps the tree's text colour, and the other selected nodes keep `HighlightText`.

The test builds a panel with four relays and an area that has a schedule, then opens the form on that area. It selects relays 01 to 03 the way a click and two Ctrl+clicks would: `SelectedNode` plus direct additions to `allNodesSelected`. It then invokes `rightArrow_Click` through the `Click` helper in `DeviceJobsTests`, which must change from private to internal so this test can call it. Available should show only Relay 04 and Assigned should show 01 to 03. Next it selects relay 02 under Assigned and calls `leftArrow_Click`. The form asks for confirmation, so a timer finds the message-box form and presses Yes. Assigned should then show 01 and 03, Available should show 02 and 04, and after the form closes the area should hold exactly two relays, which ties the trees back to the stored data.